When the update server answers a download with an error status such as 404, the downloader should report the download as failed, with an error carrying that status. It should not look like a normal completion. The updater can then tell a missing file apart from a good download and react to it.

The existing test covers two outcomes through DownloadFileCompleted. The first is a connection failure on a free port, which gives an HttpRequestException with Cancelled false. The second is a download after CancelDownload, which gives an OperationCanceledException with Cancelled true. Nothing covers a server that answers but with an error status. The downloader probably does not check the status today, so a 404 body could end up written to the target file and reported as success. I want the status checked and failure raised as an HttpRequestException whose StatusCode is set. The completion handler already wraps this exception type for connection errors, so an error status would reach callers the same way. I prefer that to a separate exception type, which would make callers handle two kinds of failure.

In the test I request _root + "missing" from the local server between the free-port call and CancelDownload. That way the cancellation still applies to the last call. The expected event count goes from 2 to 3, and the cancelled event moves to index 2. The new assertion should confirm the exception type and the exact HttpStatusCode.NotFound, so the status is shown to be carried through and not just some error. I still need to check that the server returns 404 for unknown paths.